The Modify Selection task pane (J51) has no automated tests. Its buttons move, resize and align the selection, transpose it, extend it to whole rows, and narrow it to visible, hidden, blank, filled, formula or value cells. A regression in any of these would go unnoticed. I want tests that open the pane on a real sheet, press its buttons and check the resulting selection after each step. They should also confirm that the pane works from whatever the user has just selected, that a move off the sheet leaves the selection alone, that the user is told when nothing matches, and that closing the pane clears it from the ribbon.

The selection tests in this class already drive add-in features through the fixture. `WithPane` runs a body and answers dialogs with a callback. `Sel()` and `SelCells()` read back the current selection as text. `F.NewSheet` builds a sheet from row arrays. The Modify Selection pane is opened through `F.Ribbon.InitializeAndShowTaskPane(Of ModifySelection)`, and the ribbon keeps it in `modifySelectCTRL`. I open it the same way the ribbon button probably does, passing the ribbon's own `ModifySelect_RequestClose` and `ModifySelect_VisibleChanged` handlers through `Handler`, so the test covers the real wiring and not a hand-built control.

Several buttons ask for a number first, through a small form with a `NumericUpDown1`. I add a `Number` helper that fills that box from a `Func(Of Integer)` and then clicks OK. Any other dialog, such as a message box, just gets OK. Because the value is read at the moment the dialog appears, one closure over a local `n` lets me change the answer partway through the sequence without a separate callback for each step.

The first test pins down geometry. I start from a two-area selection, A1:B2 plus D5, so every operation has to act on each area and not only the first one. The expected chain is: A2:B3,D6 after moving down one row; A2:C3,D6:E6 after adding a column; A2:C5,D6:E8 after adding two rows. Then I set `n` to -1 and move columns, which would push column A off the sheet. The selection has to stay as it was. After that comes entire rows, which should give 2:5,6:8.

Next I change the selection by hand and press the row-aligning and column-aligning buttons. B2:C3,E7,A9 should become B2:C3,B7:C8,B9:C10, with each later area taking the first area's columns and size but keeping its own row. B2:C3,E7 should become B2:C3,E2:F3. Transpose on B2:C3,E7 should give B2:C3,G5. These steps show that the pane reads the live selection on each click rather than a copy it took when it opened. Closing through `CloseButton` must leave `modifySelectCTRL` as Nothing, which checks the request-close path.

The second test covers the filter buttons on a 3-by-2 sheet that mixes a number, a formula (`=A1`), blanks and text, with row 2 hidden. I run a fixed sequence: visible only, blanks, back to the initial range, hidden only, initial range, non-blanks, formulas only, initial range, values only, blanks. I record `SelCells()` after each click, so that the filters are checked against both the whole range and narrowed selections. The expected cells come straight from the sheet. Visible cells skip row 2. Hidden cells are A2 and B2. Formulas are only A2. Values are A1, B2 and B3. `selInitialRNGButton` has to restore A1:B3 each time, which tests that the pane remembers the range it was opened on.

The last step asks for blanks inside A1,B2,B3, which holds none. The selection should stay as A1,B2,B3, and the returned list of dialog texts must include "No blank cells found", so an empty result leads to a message and not an empty or broken selection. I keep exact expected strings so that any change in how areas are ordered or merged shows up as a clear failure.